The user lunch report can list the wrong people. If someone picks people in the report's user list, then filters the changes user list, the report uses that other list's mapping. It should always report exactly the people chosen in the report list.

Right now the report handlers turn lbxReportUsers selected indices into ids through the shared remap array. The comments already admit the weakness: both filter handlers overwrite remap. If the changes list was filtered last (cbUserChange plus tbxChangesFilterUsers), an index from the report list maps to ids from the changes list, so the report covers the wrong people or throws on a short array. The same pattern appears in two report handlers here, and in a similar handler in the overview form, which needs the same fix.

I could make each handler rebuild the report mapping before reading it, but that repeats filter logic. It is simpler to keep a separate reportRemap. The report list's filter routine assigns it at its end, and the report code reads only that. The changes filter keeps its own remap. The test selects "Kovac Petra" in the report list, filters the changes list with "Night", runs the report, and checks that only that person appears in the CSV.